The ShowCustomDialog code logs its null-argument problems with a bare number as the severity, so a reader cannot tell what level "1" means without checking the logger. It also carries unused using directives, including one for its own namespace. The calls should say plainly which severity they log at, and the imports should be tidied, with no change in behaviour.

Today ShowCustomDialog checks uiel, btnDone and this._parent, and for each null it calls LogViewer.LogEvent with the literal 1. Elsewhere in the project the same literal is being replaced by the ERROR member of LogViewerEventTypes, and 0 by NORMAL. So 1 is probably ERROR here as well. I'll use that named value so every call site reads the same way. This is a readability change. As long as ERROR maps to the level 1 used to select, the logged output should stay the same. I still need to check that LogEvent takes the enum, or accepts its value, in the overload these calls resolve to.

In the same pass I'll drop the unused imports: System.CodeDom.Compiler, System.ComponentModel, System.Diagnostics and System.Windows.Markup. I'll also drop the redundant using iExplorer, since the code already sits inside namespace iExplorer. I should build to confirm nothing in the rest of the file still depends on those namespaces. A test could force each null case and assert that the message is logged at the error severity.